The graph search limit of 100 and the draft candidate multiplier of 8 are hardcoded in separate places, in both the search provider base and the power search service. If one copy changes and the others do not, overfetch and draft budgets drift apart. Each value should live in one place and be shared.

Right now GraphSearchProviderBase caps its overfetch at a literal 100. PowerSearchService caps its tab limit at 100 too, and it multiplies the draft cap by a literal 8. The provider already has a private DraftCandidateMultiplier set to 8, so the same figure is written twice. The 100 is presumably the most the graph search service accepts. I'll point both callers at GraphSearchService.MaxLimit, which probably needs a check that it exists and is 100. I'll also make DraftCandidateMultiplier internal so PowerSearchService can reference it instead of keeping its own copy. Exposing it from the shared base seemed simpler than adding a new constants holder.

Behaviour should not change if MaxLimit equals 100. The comments that still say "100" stay correct for now, but they will go stale if the limit moves. A test should check that an overfetch of, say, factor 5 with a high MaxOverfetch still clamps to MaxLimit. It should also check that the draft fetch asks for cap times the multiplier, for example 48 when the take is 20.